The battle code is only tested one rule at a time, with damage formulas worked on hand-built targets. Nothing plays an actual battle level through the host from its start to its end. Because of that, nobody finds out when the real flow breaks: input not reaching the player, the wave programme never ending, win or loss never triggering, chests not dropping items, skills not costing MP, or survival ignoring the chosen start wave. I want tests that start the first battle stage directly, drive it with the same touch inputs a player uses, and check how it turns out.

The battle test class currently holds only rule tests. They build an NPCAttribCPN through the Target helper and check numbers, and no scene is ever loaded. The other new test classes for the camp, quests and the debug scenes already drive the game through the host's Runner: Start takes a data directory, an optional online URL and a scene name, and Execute takes command lines such as "wait", "tapat", "down", "up" and "type". I want the battle level covered the same way, so I'm adding a "runs" section above the rules.

For a fresh start I delete a fixed temp directory and then call runner.Start with the scene "Battle_stage", so the first stage loads with a new game's team and the scene spawner loads the wave scene. A "wait 4" lets the countdown finish. I write the control positions into a comment: the attack button is at (885, 565), the skill button at (745, 580), and the stick is centred on (150, 490) with radius 80. Hard-coded screen points are brittle, but they match how the other runner tests tap. The stick has no named component I could address.

The walking helper takes the flat vector from the player to the target and drops its y. It computes how long to hold the stick from the distance beyond `near` divided by CurMoveSpeedW. It then presses the stick at the normalized direction scaled by 80. Screen y grows downward while world z grows forward, so the y offset is subtracted. This is open-loop, not a feedback loop that polls position. It stays deterministic in the runner, and `near` gives a margin for acceleration or collision.

The tests pin down four behaviours. First, holding attack for 25 seconds should leave the state at WINNING or WIN_REPORT. I accept either because the report may already be showing when the wait ends. I also expect isProgrammeEnd true, killCount 3, no team deaths, and output with a hit line against Soldier#1 out of 300 hp, the boss's death, and "battle: WINNING". Second, doing nothing for 45 seconds should end in LOSING or LOSE_REPORT with all three team members dead, no kills, and a takeover line for the next character. Third, pressing skill with zero MP must do nothing and print no "skill:" line. Walking to the chest must move the player more than 5 units. Attacking the chest must break it, or leave it destroyed so the reference compares equal to null. The ManaPotion must not be picked up before I walk onto it, and must be picked up after. Once MP is at least 100, the skill line's before and after MP must differ by exactly 100, which I read with a Regex. That is why the file needs System.Text.RegularExpressions.

Fourth, survival: I load the survival stage the way the results screen replays it. I set battleStageInfo and battleStageStartWave, then call LoadLevel followed by LoadLevelAdditive for the wave scene. I try start waves 0 and 20. The first "wave N" line printed after the recorded output length must equal max(startWave, 1), since wave 0 probably means the first wave. After 15 seconds of attacking, lastWaveNum must have advanced by at least two and the state must still be BATTLE. Finally, the stage header line for start wave 20 must appear.

These assertions depend on log lines the host and battle code have to emit: countdown, team appears, hit, dies, move stops, item picked up, skill and stage header. Whether each of them is already printed still needs a look. Any missing one has to be added elsewhere for the tests to mean anything. The fixed temp directory also means these tests must not run in parallel with each other.